The SBG localization importer no longer fits the import contract that the other legacy importers now follow. It also relies on the persistence-base namespace only to get the date-modified key for file details. It should build cleanly and keep reporting file name, size and date modified. Asking it to import transformation sets should fail clearly, because a localization file cannot provide them.

Today the check-file path builds a details dictionary. Two of its keys are plain strings, "FileName" and "FileSize". The third comes from FileDetailsNames.Dom.DateModified, which is the only reason the file imports Alrinor.Sprout.Dom.Persistence.Base. I'll use the literal "DateModified" like its neighbours and drop that using. A test should pin the key, because whatever reads these details probably looks it up by name. I still need to confirm the old constant's value was exactly "DateModified".

The importer also needs a transformation-set import member, which the other importers are gaining. The SBG localization has no sets to fill, so that member should simply throw NotSupportedException and not pretend to succeed. The GSI importer's version takes a list of ITransformationSet. The one needed here takes a file name and a DataContext, so I still need to check which interface each importer implements, so that this signature actually matches it. A test should assert the NotSupportedException, and check that CheckFile still returns all three details.